Two problems in the gridding group selection. First, clearing the selection also wipes the cached list of available groups for the currently selected column, so reselecting that column shows an empty list. Second, a selected group entry with no space in it, such as a plain "3", crashes when the selected groups are read. Clearing should leave the cache intact, and bare numeric entries should be accepted.

When the selected column already has cached groups, `AvailableGroups` is pointed straight at the cached `ObservableCollection<string>`, not at a copy. `ClearSelection` then calls `_availableGroups?.Clear()`, which empties that same instance and so the cache entry too. The existing comment even states this. I could copy the collection when assigning from the cache, but replacing it in `ClearSelection` is a smaller change. Assigning a fresh empty collection through the `AvailableGroups` property, rather than the field, leaves the cached instance alone. It probably also raises the property change so the view rebinds. That is worth checking in the setter. `SelectedGroups` is still cleared in place, which I leave as it is. I also reword the comment so it describes the new behaviour.

In `GetSelectedGroups`, the code does `item.Substring(0, item.IndexOf(" "))`. For an entry with no space, `IndexOf` returns -1 and `Substring` throws. I keep `double.Parse` and fall back to parsing the whole string when no space is found. Tests should cover three things. Clearing and then reselecting a cached column still shows its groups. "3 Forest" still yields 3. A bare "3" yields 3 instead of throwing.